The StringType options used by AutoViewProperty have grown into a long, overlapping list: Editable, Typical, Select, ComboBoxText, ReadWrite, AutoComplete, EmunType, Column, DecimalNum and others. Many of them mean nearly the same thing for a property backed by an option list. This makes attribute authors guess which one to pick. The list should shrink to a few clear meanings, and the database-sync source and target database pickers should keep working after the cleanup.

In the database sync configuration, SrcDatabaseResourceId and DstDatabaseResourceId are shown through AutoViewProperty. Their options come from DataBaseResource and DstDataBaseResource, they display "DataBaseConfig.ResourceName", and they select by "Id". Both are tagged StringType.Editable. Editable is one of the values being folded into a smaller set. The rest of the codebase is moving to None, IsLimited and IsNumeric. Select, Typical, ReadWrite and EmunType pickers become IsLimited. ComboBoxText and AutoComplete become None. DecimalNum becomes IsNumeric. Editable suggested that the value is not restricted to the list, so I map these two to None rather than IsLimited, which probably means "must be one of the options". Every other argument on the two attributes stays as it is.

The enum definition and the view code that interprets StringType still need a look. I need to confirm that None really leaves the combo box usable with the option source, and that no path treats None as "plain text box". Every remaining reference to the old values must go, or the build breaks. A test should open the sync config view and check two things: both pickers still list the database resources by ResourceName, and they still store the selected Id.